Some of the rebar shape export code carries noise that makes it harder to read. A family-name check casts an element only to read its name, and a hook-type helper keeps a temporary variable just to return it. Tidy both without changing what either does.

The loop that checks whether a family name already exists casts `level.FamilyRvtREX.RvtElement` to `RebarShape` only to read `Name`. `Name` is available on the element itself, so the cast adds nothing. It probably resolves to the same property, since the level is already typed as `RVTFamilyCompositeLevel<RebarShape>`, but I still need to confirm that. The one behavioural edge is an element that is not a `RebarShape`. Today that would throw on the cast. Afterwards it would just compare names, which should not happen given the generic type. In the hook-type helper, `rsh` exists only to be returned, so I return `rElem as RebarHookType` directly.

I keep the `as` so a null or mismatched element still yields null. This matches the same temporary-removal cleanup being done in the converter and section code. A test should pin down that a matching shape name still returns true and that the hook factory still returns null on a type mismatch.